The launcher shows no live game-server status (online, offline or maintenance, and player counts) and gives no notice when a newer launcher exists. The site already publishes this over HTTPS. Players should see it, refreshed now and then and when the window regains focus.

NewsService hardcodes its site base address as a private field literal. It also keeps ReadLimitedAsync private: that method refuses a response whose Content-Length exceeds MaxResponseBytes and otherwise reads the body. A new status reader for the site's launcher status endpoint needs the same size-bounded read and the same site base. Copying the read logic would let the two limits drift apart, so I am making ReadLimitedAsync internal and calling it from the status service. I am also moving the base address into a shared SiteDefaults.BaseAddress so that news and status resolve against one value. The file's own behaviour should stay the same apart from that source.

The status reader treats a null body, meaning too large or unreadable, as malformed. It logs a warning and returns null, and the monitor then marks the server unreachable. A test should check that news still resolves against the same base. It should also pin down that an oversized status body yields null rather than a partial parse. Other callers of the old literal probably need a look.